On this maintenance form, the search button ("…") on the lot, payment condition, cost center and person lookups probably does nothing when clicked, so users cannot pick a value from the search screens. Clicking that button should open the matching search screen (pedidos lote, condições, centro de custos, pessoas). Clearing the payment condition with its delete button should keep working. These lookups are the main way to fill those fields, so they need to respond.

Each of the handlers lkpLote_ButtonClick, lkpCondicao_ButtonClick, lkpCentroCusto_ButtonClick and the person lookup's handler only runs its search branch when e.Button.Kind equals ButtonPredefines.Plus. If the editors' search buttons are configured as Ellipsis, which is the usual glyph for "search" here, that comparison never matches and the search forms never open. The fix is to compare against ButtonPredefines.Ellipsis in these four places. I could instead switch the buttons themselves to Plus, but a plus sign suggests "add new record" rather than "look up". Matching the handlers to the search glyph keeps the meaning clear. In lkpCondicao the separate Delete branch, which sets lkpCondicao.EditValue to null, stays as it is. Its comment mentions Plus as the search trigger, so I update it to say Ellipsis. The person handler only reads lkpPessoa.Text inside that branch when it is not empty, and that logic does not change.

The risk is a control that really does still use a Plus button. After this change it would stop responding. So I still need to check the button kinds these four editors get in the form's designer setup. Other forms wire their lookups with their own button kinds, and each has to be checked against its own controls, not assumed to be the same. A test should check three things. Clicking the Ellipsis button opens each search form. The Delete button on the condition lookup clears its value. Other button kinds, including Plus, no longer open the search.